The workflow controllers identify request types through more than one enum. This controller uses `RequestTypes`, while others use `RequestType`, which has different names for the same concepts and even separate resignation members (`Resignation`, `ApiResignationRequest`). The definitions can drift apart, and a request code could then open the wrong partial view or none at all. Every controller should refer to request types through a single `RequestType` enum. The behaviour seen by users must not change: each request type code must still open the same partial view it opens today.

In this controller, a switch on `srchRequestTypeCode` compares the incoming integer with `(int)RequestTypes.X` and picks a partial view name, such as `_PermissionRequest`, `_BonusRequest` or `_FinancialPaymentHrRequest`. Two compensation members, `CompensationRequestForADayOff` and `CompensationRequestForADayOffNoLeave`, share `_CompensationRequestForADayOff`. Any code not listed goes to the default branch, and I am not changing that branch. The trouble is that other workflow controllers already switch on `RequestType`. One of them matches `RequestType.Resignation` and another matches `RequestType.ApiResignationRequest`, so the same idea lives under several names in two enums. That is how request codes and views fall out of step.

I want `RequestType` to be the one canonical enum. `ResignationRequest` becomes its single resignation member, and the other controllers switch to it as well. For this file that means pointing each case at its `RequestType` equivalent. Most names carry over unchanged. A few do not: `CombinedVacationRequest` becomes `CombinedVacationsRequest`, `BonusRequest` becomes `Bonuses`, `OverTimeRequestFinal` becomes `OvertimeRequestFinal`, and `FinancialPaymentHrRequest` becomes `FinancialPaymentHr`. The two compensation members map to `CompensationRequestForADayOfRest` and `CompensationRequestFinalDayRest`. The view name strings stay exactly as they are, so the partials themselves need no changes.

I could keep `RequestTypes` and mirror it in the other controllers. But the other controllers already lean on `RequestType`, and a type-level alias would leave both enums to drift. One enum is the only approach that actually removes the duplication. Some callers need a `Models = global::Models` alias or a `using Models.Base` to resolve the type without ambiguity. That is probably a sign of a name clash between a namespace and the `Models` root, and each file that changes needs a compile check for it.

The risk that matters is numeric, not naming. The switch compares raw integers, so each `RequestType` member has to carry the same value as the `RequestTypes` member it replaces. If `Bonuses` or `OvertimeRequestFinal` has a different number, the code still compiles, but that request silently falls through to the default branch. I need to check each renamed pair's values, especially the two compensation members, whose mapping to the old "no leave" variant is not obvious from the names. If two members I now use share a value, the compiler rejects the duplicate case labels, which at least makes that mistake visible. Every other reference to `RequestTypes` in the project still needs a search before that enum can go away, including views, JavaScript constants and stored codes that may assume its values.

A test should cover the whole mapping for this action. For every request type code the switch lists, including both compensation codes, it should assert the exact partial view name returned, using the literal integers the front end sends. That way a value mismatch shows up as a wrong view. It should also check that an unlisted code still reaches the default branch. It should check that the other controllers still route resignation to `_ResignationRequest`, and that the request type list still includes both follow-vacation and resignation entries.